When a test answers a message box, the helper in ΠρόγραμμαΣεΛειτουργία is meant to hand back the box's text so the test can check what the program told the user. Under Mono that text comes back without the message itself, only the caption and button labels, so assertions on it cannot work. The full message should be returned.

Right now the helper waits for a visible form whose type name contains "MessageBox". On that form's thread it joins the Text of every child control with the form's own Text, sets DialogResult to the requested answer, and returns the joined string. That works when the message sits in a label. Mono's message box, though, probably draws its message itself and keeps it in a private field, so no control carries it. What comes back is the buttons' labels and the caption, and nothing of the message.

I'll read the text another way. Through reflection I'll take every non-public instance field of type String on the box, and I'll still add κουτί.Text for the caption. I won't look for one named field, because the name is internal to Mono and I can't be sure of it. Gathering every string field also picks up a few extra internal strings. That's fine for tests that check whether a phrase appears, but it won't do for an exact match. One case needs watching: a null field. String.Join probably just renders it as empty, but I'll check. Dropping the controls' text means the button labels are gone, which probably no test needs, but that still needs a look. A test that raises a box, such as the send-selected flow in the lists tests, should assert that the returned text holds the actual message.